Two configuration pages for the Lun25 Mod2 device lose or mishandle user data. On the keys and passwords page, copying one user's rights "to all users" should also reach the last user slot. After filtering the list by group, clicking a user's code should still work and select that user. Opening the voice page should keep the DTMF send mode stored in the configuration rather than reset it. These silently change the saved configuration, so the behaviour needs fixing and regression tests.

The keys test builds a KeysPasswordsViewModel and gives strUser[0] a group_mask of 0x2. It runs Copyrights once to take the selected user's rights, then sets EnabledAllCopyrights and runs it again to apply them to everyone. Then it checks strUser[255]. My guess is the copy loop stops one short of the end of the array, so the last slot keeps its old mask. I want the assertion on index 255 exactly, because that is the slot a bound error would miss.

The second half covers the group filter. I set strUser[200] to mask 0x1, so user 201 is the only member of group 1, since all the others now carry 0x2. I click the code of the entry at LstKeysPass[199], switch SelectGroup to " 1", and click the first entry of the filtered list. The list should then hold only 201, and SelectedListRight should be that same instance. I suspect the page keeps a selection or index from the unfiltered list, which is stale or out of range after filtering. Checking both the numbers and the selected item catches either failure. The leading space in " 1" probably matches how the group names appear in the combo box, so I will confirm that in the view model.

For the voice page, WorkSettings holds the DTMF mode in the bits covered by mask 0x18, shifted by 3. I put AutoSend there, construct VoiceViewModel, and expect DTMFType to read Language.DTMFAuto and the stored bits to stay unchanged. The likely bug is that construction, or the first set of DTMFType, writes a default mode back into the bits. Checking the raw bits as well as the displayed text shows that opening the page does not change the stored mode.